A dedicated server currently stops at the result screen after a match and waits there, since nobody is at it to press a button. It should show the result for a while and then start the next round by itself, moving to the next map when map rotation is on. Its room should also appear in the matchmaker list. The test scene setup has to cover this round-to-round path so that it can be checked without a real server.

The builder creates the GameController with the score, mission, mine-game, game, spawn, terrain, plan and mine components, but without a menu controller. The new dedicated-server flow in MineGameController.GoToResult schedules GoToNextRound, which calls MultiplayerMenuCs.rotate_map and then does SendMessage("goto_menu_home") on the same object. A SendMessage with no receiver only logs an error, so without a handler the round would never close and the server would not boot again. The fix is to put hf_menu_controller on the GameController next to MineGameController. A separate object wired up by reference would not work, because SendMessage only reaches components on its own GameObject.

The "se" object also changes. Until now it was a blanked FlexiSeManager with nothing set. goto_menu_home probably plays a menu sound through FlexiSeManager, so I give "se" its own AudioSource and one clip in menu_sounds, loaded from Resources as "menu_tap". I still need to check that this resource exists for the test build. A null clip would probably fail more quietly, but a real one tests the real path. A test should cover a dedicated result: after next_round_delay, the session goes home and the server starts on the next compatible map. With rotation off it should start again on the same map. Since show_status no longer checks status_text for null, the menu under test also needs a status text.